Two save tests build an agreement plan by hand. Each one sets the patient text, then calculates step 0 and step 1 with hard-coded dates, which repeats what the shared plan-saving helper already does. I want that setup kept in one place so the tests stay short and consistent with each other.

Save_WritesOneEncryptedRow_AndResetsTheForm and Save_ShowsTheError_AndKeepsThePlan_WhenItsTypeIsNotInTheDatabase both set rtbPatient to "P-1". They then call Calculate(0, 0) on 10 January 2026 and Calculate(0, 1) on 12 May 2026. The test extensions already have SavePlan, which does the same thing with the second date at day.AddMonths(4), but it also presses btnSave2Db. These tests can't use it. The first one reads the displayed values before it saves, and the second one deletes the "Vereinbarung" attendance row before it presses save. That is why the duplication exists.

I'll split SavePlan. The patient-and-two-calculations part becomes its own extension, PlanAgreement, and SavePlan calls it and then presses save. This is better than a flag parameter on SavePlan because the name makes it clear nothing gets persisted. With the helper, the second step lands on day.AddMonths(4), which is 10 May 2026 instead of 12 May. I should check that neither test's assertions depend on that exact second date. The first test takes its expected values from the text boxes, so it probably doesn't. The tests should still pin down one encrypted row plus a form reset, and the error case keeping the plan on screen.